On boot, the startup scene reads the last played world before the signed-in user's profile has loaded. The user context and platform manager may also not be awake yet, so sign-in can fail. The profile should live in the signed-in user's folder. The startup log should report the last world from that loaded profile, and tests should check both.

Today BuildStartupScene reads lastWorld from the WorldProfile the moment the scene handler is built. It then logs "last played world in the profile". That runs before the user has signed in, so the profile is not yet the user's own. The file system setup checks for UserContext with loadResources false, which misses an instance that sits in the scene but has not woken. The sign-in code also waits on GOGManager's InitializationPending without ever calling Initialize on it. I plan to move the log into a coroutine on the handler that waits until ProfilesHandler reports State.Loaded. I prefer that to reading eagerly again later, because the load state is the real signal. The UserContext lookup will search the hierarchy, and GOGManager.Initialize will be called before the wait.

The test should pin down that BootGame.ProfileFile equals persistentDataPath combined with the current user's UserId and "Profile.dat". For the world, it should capture log messages and assert the "[BootGame] startup scene; last played world in the profile: Hub" line, instead of reading WorldProfile directly after Start. The reward check stays as it is.